Several table definitions in the Frota metadata declare columns that were appended automatically by tools/gera-metadados.sh. These are codi_relacionamento, codi_motorista_operador, codi_usuario_almoxarifado, codi_usuario_almoxarifado_recebido and codi_destinacao_outra_saida, spread across fuel entries, maintenance, tyre movements and fertilizer/pesticide outputs. They do not belong in the declared schema. Anything driven by this metadata treats them as real fields of those tables, which can break or mislead code that builds queries or forms from it. The metadata should describe only the hand-maintained columns of these tables.

Each table is built up as a list of Titanium.Campo entries and then added to this.Tabelas. Most entries are hand-written and some carry explanatory comments, such as the varchar(20) length of nume_documento or the decimal(10,2) reading of hora_km_atual. A handful sit at the end of four tables and are marked "coluna gerada por tools/gera-metadados.sh". They are all smallint and not nullable, and they share codi_ prefixes that look like foreign keys. In frota_entrada_combustivel the entry is codi_relacionamento. frota_manutencao has four: codi_motorista_operador, codi_relacionamento, codi_usuario_almoxarifado and codi_usuario_almoxarifado_recebido. frota_movimentacao_pneu has codi_motorista_operador, and frota_saida_defensivo_fertilizante has codi_destinacao_outra_saida.

Those generated rows are the problem. The script probably picked them up from a source that does not match the schema these tables are meant to have. Since they are declared non-nullable, consumers of the metadata will probably expect values for them on insert or select them on read. I'll delete exactly those generated entries and leave every hand-written Campo, including its type and nullability, as it is. Adjusting their types or making them nullable would keep columns the tables shouldn't declare, so removal is the right move. Re-running the script with different input isn't something I can verify from here.

I need to check that nothing else depends on these columns. Screens, queries, relationship or foreign-key declarations, and other tables' metadata may reference names like codi_relacionamento or codi_motorista_operador on these four tables, and those references need a look. The same marker comment may also appear on other tables in this file or in sibling metadata files. Those should get the same review, because the other files changing alongside this one probably carry matching cleanups. It's also worth checking whether tools/gera-metadados.sh will simply re-add these columns on its next run.

A test should load the table definitions and assert that these four tables contain none of the removed column names. It should also confirm that their remaining columns, for example nume_documento as varchar(20) and obse_manutencao as varchar(150), are unchanged in name, type and nullability.